On Mono, when a value is picked in a design-tab combo box such as the refrigerant list and the user then types a key into the list, the combo's SelectedIndex can fall back to -1. Copying the design inputs to the verification tab then leaves the refrigerant (and similar lists) unselected or wrong. The copy should carry over the user's last real choice, including after a language switch.

The routine that copies the design tab into the verification tab currently reads each combo's live SelectedIndex: cboMatDim, cboAirFlowVelDim, cboRefrDim, cboRefrCondDim, cboTwuFlowVelDim and cboTwuFlowVelCoolDim each feed their verification counterpart directly. On Mono a keystroke in the list can reset SelectedIndex to -1, so the verification combo gets -1 even though the user made a choice. I read from a held value for each combo instead (SelectedIndexRefrDim and its siblings), which the combo's handler keeps up to date. I don't try to fix the combo's own state or re-select from the text, because the text may be translated and can change when the language changes. I still need to check how each holder is set and confirm that a -1 does not overwrite it.

The existing toolbar test already fills in the design fields and checks what lands on the verification tab. I extend it. It switches to the UK language, selects index 2 in cboRefrDim, and then forces SelectedIndex to -1 to mimic the Mono keystroke. It then asserts that cboRefr ends up at 2. This pins down that the held choice, not the cleared index, reaches the copy when the choice is made after a language switch.